Three problems with the multi-acquisition waveform code. First, an acquisition with no sign changes, such as a constant signal, can leave ProcessAcquisition stuck in a loop forever instead of returning 0. Second, running many acquisitions in a row gets slower and slower. Third, writing a result that holds no points to CSV should produce an empty file, and the output should never include data beyond ActualSize. Flat input should return quickly, long runs should take steady time per acquisition, and exports should be exact.

The hang is in ProcesSavedPulses. Its while loop keeps going while the result is not finished and bReadyToUsePulses is true. The switch on m_eNextNeededPolarity only clears that flag inside the Positive and Negative cases. If no saved pulse has set a polarity yet, which is probably what a flat acquisition leaves behind, no case matches and the flag stays true, so the loop never ends. I'll add a default case that clears the flag and update the comment to match. I won't add an explicit case for a named "unset" value, because a default also covers any other value. A test should run a flat acquisition on a task with a timeout and check that it returns 0.

The slowdown comes from LocateZeroCrossings. It inserts into m_ZeroCrossingsCurrentAcq starting at index 0, but it never clears the list. Old entries from earlier acquisitions are pushed toward the end, so the list keeps growing and each insert moves more elements. The comment already says only the first entries, up to the returned count, belong to the current acquisition. Clearing the list at the start means it holds only this acquisition's crossings, and the comment should say that instead. A timing test that runs the same acquisition 2000 times after Reset, checking each returns 100, guards against this coming back.

In the CSV writer, the nIndex >= ActualSize check sits only in the branch that writes periods, so the skipped first point is handled without any bound check. I'll move the check to the top of the loop body so nothing at or past ActualSize is touched. For an empty result this should give an empty file. A test writes a fresh, unfilled waveform and checks the file has no lines.